The model still calls the maker's built-in transducer database and its load-status flag "addidata", while the form's maker list and the new transducer-database test call it "callalor". The test reads the model's `callalorTransducers` field by reflection, so it fails today. The model's names should match so the maker's transducers can be found, checked and copied into the system database.

The model builds one `TransducerDatabase` for the maker's built-in list and loads it from "VELVANO_DATA_Transducers.conf" under the program's base directory. If `LoadFromFile` returns nonzero, it clears a status flag and logs instead of throwing. Both the database and the flag carry the "addidata" prefix, which no longer matches how the maker is named elsewhere. The form's list is `callalor_transducer`, and the new test asks the model for `callalorTransducers`. It uses that to take the first maker transducer, check it against `isValidTransducerForType`, and drop it into the remote list. A plain rename of `addidataTransducers` and `addidataDatabaseStatus` is enough. The load path, the status flags starting true, the log text and the custom and remote databases all stay as they are.

Because these are public fields, every reader in the form and elsewhere probably still uses the old names and needs a look. Reflection lookups will not fail at compile time, so I should search for the string names too. The stale "addidata" comment above the construction is probably worth tidying as well. The test should pin down that the reflected field holds the loaded maker database with ids 1, 2 and 3. It should also check that a valid maker transducer can be copied into the system list, saved, and reloaded.